The request-reply checks spell the "no error" result of MFRequestErrorType in several different ways across the project: None in some screens, NoError, Success or a nested ErrorType.End in others. These do not all match the member the enum actually declares, so the handover, data-restore, mail, address, password-reset, account-link, shop, present-code and invite flows cannot build, or cannot reliably detect a successful reply. Every check should compare against the one real "no error" member, so that successful and ResourceVersion replies keep reaching their normal handling and real errors still reach the error path.

In this file, each reply handler opens with the same gate. If request.requestData.errorType equals MFRequestErrorType.None or MFRequestErrorType.ResourceVersion, the handler goes on to check whether responseCode is "2000". Anything else drops to the error branch that fills title and message. The comment above the first handler states the intent: a reply flagged only as ResourceVersion still counts as usable, and only "2000" means success. That intent is fine. The trouble is the name the gate compares against.

Across the project, the same "no error" state is written as None, NoError, Success, and MFRequest.RequestData.ErrorType.End. They cannot all be members of one enum meaning one thing. The member the enum declares for a clean reply is probably Non, so every other spelling either fails to compile or points at something else. The nested ErrorType.End is the worst case, because it may even be a different type.

I could add None, NoError and Success to the enum as aliases with the same value as Non. I would rather not. Aliases with equal values make ToString output and switch statements ambiguous, and they keep the inconsistency alive for the next person who writes a check. So I will point every comparison at Non. That covers the eight handlers here and the matching call sites in the other screens, including the ones that used NoError, Success and ErrorType.End. Files not in front of me also still need a search for any leftover spelling.

I must keep the direction of every comparison exactly as it is. Some sites test inequality, such as the resource_list download and shop_ispurchase. There "!= Non" has to remain the error test and must not flip into a success test. The ResourceVersion clause stays beside Non wherever it already sits. The screens that check Non alone, like handover_code and shop_list, stay strict. The responseCode "2000" checks and the error branches below them do not change. One thing worth a look is ignoreAutoReactionErrorType, which is set to All or ResourceVersion in places. It only decides which errors trigger an automatic reaction and does not involve the renamed member, so I leave it alone.

Compiling is the first proof. Beyond that, for one representative handler, a test should cover three replies. A reply with errorType Non and responseCode "2000" must take the success path. A reply with errorType ResourceVersion and "2000" must do the same. A reply with Non but a code other than "2000" must land in the error branch. For the inequality sites, a Non reply must not set isError, and any other error type must set it.